The method that updates a console user's last login and groups wraps its update statement in a bare block that serves no purpose. It makes the method harder to read. I want it tidied so it reads plainly, with its behaviour unchanged.

The method returns early when iResult equals QuabeRex.NOT_EXIST. Otherwise it builds sCUQuery, which sets Zoned only when iZoned is non-zero, then sets LastLogin and Groups through parameters for the row whose ConsoleUser_Idn is iResult. It runs the query with Execute_Param and returns iResult. The building and running of the query sit inside a pair of braces that opens no new branch. The only thing the braces do is limit the scope of sCUQuery, which nothing later in the method needs.

I will remove the braces and leave the two statements unchanged at method level. The query text, the parameter names and values, and the early return all stay exactly as they are. This is a readability pass, in line with the nearby renames and inlined returns, so no callers need to change. I should still check that no other local in the method is named sCUQuery, because flattening the scope would then cause a name clash. Existing tests should still pass. If any are missing, they should cover both the iZoned zero and non-zero paths and the NOT_EXIST early return.